In the configuration view, the local that holds the HMI's identity is called `info2`, sitting beside `info` for the PBU. That name doesn't say which unit it describes and makes the PBU/HMI read path easy to misread. It should be renamed to say it is the HMI's info, with no change in behaviour.

When both `info.FW` and `info.Model` are non-empty, this method declares `MotorInfo info2 = null`. In the branch that also has an HMI, it fills `PbuFW` from `info` and then awaits `GetHMIInfo()` into `info2`. From that it copies `Model`, `SN` and `FW` into `HmiModel`, `HmiSN` and `HmiFW`. Then it reads `Hmi_OBC_UserInfo`. Nothing in the name `info2` ties it to the HMI, so a reader has to work out which unit each variable belongs to. I'm renaming it to `hmiInfo`, which matches the `Hmi*` properties it feeds. The same kind of generic-name cleanup is going on in the sibling config views, such as `info2` to `designInfo` and `view` to `userInfo`.

This is a pure rename: same type, same null initialiser, same call order and assignments. The only thing to check is that every use of `info2` in this method is updated and that `hmiInfo` doesn't clash with another local or field. The behaviour where a null `GetHMIInfo()` result would be dereferenced stays as it is, since fixing it is outside a rename. No new test is needed. Existing tests of how this method fills the PBU/HMI identity fields should pass unchanged, and the project just needs to compile.